The generated diagram scripts for the lake house living room refer to scene sequences through short names like xl and xm. From those names nobody can tell which cutscene a point plays. This makes the Cordelia wire "look" handlers hard to review and easy to wire wrong. We want every sequence reference in these scripts to say which scene sequence it is.

In this file, two entry points play sequences. point_1694ebb2_…_In plays the sequence held in xl, and point_b818d95e_…_In plays the one in xm. Each first checks for null and otherwise logs "Play Sequence: null sequence". Nothing in those names says what they hold. Going by the handlers' roles, I believe they are the Cordelia "wire attached to cabinet" and "wire attached to desk" looks. I will refer to them as sceneVar_LakeHouse_LivingRoom_TalkCordelia_WireAttachedToCabinet_Look and sceneVar_LakeHouse_LivingRoom_TalkCordelia_WireAttachedToDesk_Look, which matches the sceneVar_ naming already used elsewhere, such as sceneVar_KeithSeesCordeliaTrigger.

I will only change the references. The null check, the Play(null) call and the fallback log stay as they are, so behaviour should not change. The short names are used in other partial diagram files too (yo, aab, zz, aaw, yv and others), so I have to replace them everywhere at the same time. I also have to update comments that mention them, such as the LureKeith note about aaw. The field declarations must end up with the new names, or the build breaks. I still need to check that each name is mapped to the right scene object. A compile, plus a quick playthrough of both wire looks, should confirm that the correct cutscene plays.